The log-upload retry backoff stores its start timestamp as a string in preferences, written and read with the current culture. If the device's locale changes, or the format is ambiguous, the saved time can fail to parse or parse wrongly. That resets or distorts the backoff. The stored timestamp should round-trip reliably regardless of culture.

Right now the retry start time is saved with DateTime.Now.ToString() and read back with DateTime.TryParse(retryWaitPeriodStart, out retryStart). Both calls use the current culture. A value written under one locale and read under another can fail TryParse. In that case the code skips the wait, as if there were no backoff. It can also parse with day and month swapped and give a wrong wait. I want both sides pinned to CultureInfo.InvariantCulture, with DateTimeStyles.None on the parse. I am not switching to a round-trip "o" format or ticks because the invariant general format is the smallest change that keeps the current shape.

Other places that call SaveRetryWaitPeriodInfo, probably in the faulted-task path, likely also pass DateTime.Now.ToString(). I still need to check them so every writer matches. Values saved earlier under a non-invariant culture may fail to parse after this. That just means no wait, which the code already handles. A test should save under one culture, read under another, and check that the backoff is still honored.